Running a command that contains single quotes fails, whether it runs immediately or is submitted to batch. For example, SNDMSG MSG('Capture stopped') TOUSR(QSYSOPR) does not get through. Commands with quoted values are common on IBM i, so both paths should pass the command text to the server exactly as given, including any apostrophes, and it should reach the server unchanged.

Both methods build the SQL text by pasting the command directly between the single quotes of a CALL ExecuteCommand('...') literal. These are probably the ones behind ExecuteNow and SubmitToBatch. When the command holds its own apostrophe, as in MSG('Capture stopped'), the literal ends early and the statement the server gets is malformed. The submit path has the same problem, because it wraps the command inside SBMJOB CMD(...) JOB(...) and then pastes the whole string into the same literal. One option is to double every quote before concatenating. That is easy to forget in one of the two places and makes the command text awkward to reason about. Instead I call ExecuteCommand(?) and bind the full command string as a parameter of type iDB2Char, so the provider handles the value and no escaping is needed. I still need to check whether a char parameter's length or padding matters to ExecuteCommand, though trailing blanks are probably harmless for a CL command.

The test should check that quoted commands arrive exactly as written on both paths. For the batch path that means the SBMJOB string containing the nested quotes. It should also check that the commands without quotes used before still match character for character.